Three getters on the space points wrapper hand back native data as wrappers that claim to own it: GetMatrixFrom, GetName, and the indexed name getter. The native side only lends a reference to its own member. So the wrapper may free memory it does not own, which risks a double free or a crash. These wrappers should not take ownership of borrowed data.

Today GetMatrixFrom, GetName, and the indexed name getter each pass owner true to CreateByNative. They also pass this as the linked parent. The comments near the matrix getter say the native call returns a reference to the object's own member. When one of these wrappers is released, it may destroy the matrix or name that the MbSpacePoints instance still holds. The parent then holds a dangling pointer. The out-of-range case of the indexed getter returns a reference to an empty name, which is probably a shared static. That is not ours to free either.

I switch the owner argument to false in all three places and keep the parent link. The link probably keeps the parent alive while the borrowed wrapper is in use, though I should check how CreateByNative uses it. I also fix the comments so they state the non-owning behaviour. Other getters in the file that return references to members should get a look for the same mistake. A test should fetch the matrix and the names, drop the wrappers, force finalization, and then confirm the parent still reads the same data without crashing.